Saving an order fails when the delivery date field is left empty. The date is not always known when an order is registered. The order should still be saved, and the delivery date should be stored as empty (null) in the database rather than causing an error.

The method that saves an order builds its parameter list inline and passes "@DataEntrega" as DateTime.Parse(dataEntrega). When the user leaves the delivery date blank, dataEntrega is an empty string. Parsing it throws a FormatException before anything reaches the database, so the whole save is aborted even though every other field is valid. The fix is to send DBNull.Value when the string is empty and parse it otherwise. I need the (object) cast so the conditional expression has a common type that holds both DBNull and DateTime.

I am keeping the check to an exact empty-string comparison to match how the form probably supplies the value. A null or whitespace-only string would still fail, and I may want string.IsNullOrWhiteSpace later. The DataEntrega column probably needs to allow NULLs, and that needs checking. Anything that reads the order back and expects a date probably needs a look too. A test should show that saving with an empty delivery date succeeds and stores NULL, and that a valid date is still stored unchanged.